In the fishing test, and in the conversation and hold-work tests too, the starting positions of the captured log buffers are kept in locals with vague names like `log` and `unity`. Someone reading the assertions cannot easily tell that these are offsets into the line lists. Those locals should get names that say what they mark, and the naming should match across the test files. Test behaviour should not change.

After opening the base scene and plugging in joysticks, the fishing test records `ManualLogSource.Lines.Count` into `log` and `Debug.Lines.Count` into `unity`. After the frame loop runs, it uses those values with `Skip` so it only looks at lines produced during the test. The names read like a logger object and an engine reference rather than integer offsets. That matters most where the test asserts on `Skip(log)` twice and builds `steps` from `Skip(unity)`. I'll rename them to `logStart` and `unityLogStart`. Each name then says which buffer it indexes and that it marks a starting point.

I'm only renaming. I won't touch the other parts of the test: the unsupported playerID=4 message check, the caught-by and no-catch Unity log checks, the exception/suppressed exclusion, and the player-count asserts. The conversation and hold-work tests use the same `int log = ManualLogSource.Lines.Count` pattern, so they get the same `logStart` name for consistency. I considered pulling the capture into a shared helper, but that goes beyond what's asked. No new test is needed. The existing assertions should pass exactly as before, which confirms every `Skip` call still points at the renamed locals.